The skins library declares the effect kind and the recipe kind twice: once beside the recipe spec and once beside the ramp code, with different field names (Name/Help against Label/Tip). They disagree, and the project cannot build cleanly with both. I want one description of an effect kind that carries every trait effects need: naming body parts, drawing on the body, shifting body hues, travelling further, and size normalising. Small ramps and plain ramp reads should also be quicker to write.

Right now `SkinEffectKind` here holds Key, Label, Tip and the From, Colour, Ramp, Hues and Wave switches. The copy next to `SkinRecipeSpec` holds Name and Help and the body-related flags instead. The spec file also has its own `SkinKind`, `SkinField` and `SkinFieldType`. Since both files probably share a namespace, the two records collide. I'm keeping this file's version as the only one and adding NamesParts, WantsBody, ShiftsParts, TravelsFurther and WantsSizeNormalising as optional parameters that default to false. Then existing constructions keep compiling and can opt in by name. I'm dropping the other copies rather than renaming one, because two records for the same idea would drift again. Any code that read Name or Help, or used `SkinField`/`SkinFieldType`, still needs a look and has to move to Label and Tip or to wherever those field types end up.

While I'm in here, `SkinRamp.Even` takes its colours as `params IReadOnlyList<uint>`, so a test or table can write `Even(a, b, c)`. That relies on C# 13 params collections, so the language version needs a check. `Read` gets a null default for palettes, so plain colour lists can be read without passing a dictionary. What a `@name` string does when no palettes are given still needs a look. Tests should pin down several things:
- The new flags default to false and can be set.
- `Even` with three colours spreads At to 0, 0.5 and 1.
- A single colour sits at 0.
- `Read` without palettes reads a plain list.